The synch test checks the recorded sync timestamps only against today's date. That misses a stamp that is wrong by hours, and it fails at random when a run crosses midnight. The test should instead confirm that T_SYNCH and T_SYNCH_ECG were stamped during this sync call, which gives a stricter check and a stable one.

Right now the test asserts that new T_SYNCH(1).C_DATE.Date and new T_SYNCH_ECG(1).C_DATE.Date equal DateTime.Today. Two things are wrong with that. A test that starts just before midnight compares a date taken after the call with a stamp written before it, and fails. And any time on the current day passes, so a stamp left over from earlier in the day, or one stored with the wrong time part, would not be caught. The earlier assertions already require DateTime.MinValue before the call, which rules out stale rows, but the time of day is still unchecked.

I will capture a lower bound just before SaveNotices and FormDriver.Call("ECGAddressAndSoftSynch"). Then I will assert with Assert.InRange that each C_DATE falls between that bound and DateTime.Now, read after the call. I set the bound one second early because the stored value may be rounded or truncated. I have not checked the column's precision, so that margin is probably worth keeping. Nothing else needs to change.